The certificate download code in HF_Download is hard to read. A variable called `objdt` is used for unrelated things: it holds a course title while measuring column width, and it appears again as a throwaway line holder in every loop that reads the cert log files. Several locals in the certificate routine are declared and never used. One comment names a list that does not exist. I want this tidied so the code says what it does, and so the next change to the certificate comparison logic is easier to review. Behaviour must stay exactly the same.

Right now the width calculation loops over the rows of `ds.Tables["dtCourseList"]` and reads each `CBTTitle` into a string named `objdt`. It then compares that string's length against `maxWidth`. The name suggests a DataTable, but the value is a title string. In the certificate routine, each of the four loops that read `logCert.txt`, `logCertComp.txt`, `logCertName.txt` and `logCertNameComp.txt` declares its own `objdt` only to pass it straight to `Add`. The same block declares `sLocation`, `sAccountKey` (a five-element array) and `sCertFileName`. From what I can tell in this routine they are never read, though I'll confirm with the compiler or a search before deleting them. The comment above the `Except` call mentions `logCertFileListComp`, but the list is actually `CertFileListComp`, and the values being compared are paths, not IDs.

My fix is to rename the width variable to `sTitle`, which matches the `s` prefix used by the other string locals here. In the four file loops I'll add the array element directly and drop the temporary. I could replace the loops with `AddRange` or a `ToList` on the `ReadAllLines` result, which would be shorter. But that changes how the lists are created, and the surrounding declarations may matter to later code. Keeping the loops limits this to a pure readability pass with the smallest possible behavioural surface.

On edge cases: the rename keeps `Values.ToText` and the strict greater-than comparison untouched, so `maxWidth` comes out the same, including for empty titles. Inlining the element keeps iteration order and duplicates as they were. That matters because the name lists are meant to line up with the path lists line by line, as the comment about each remaining path keeping the name on its line of logCert indicates. Removing the unused locals has no runtime effect, provided nothing else in the method refers to them; a clean build will prove that.

No other file needs to change. A useful test, or at least a manual check, is to take a sample set of the four log files and confirm that `CertFileListNotComp` and the matching names are identical before and after. I'd also confirm that the computed `maxWidth` for a known course list does not change.